The COM wrapper methods in EvmeZa name their locals inconsistently and often unhelpfully. `Protect` calls the Type it gets from a ProgID `AtxClientObj` and its success flag `bl`. Sibling methods use `t`, `x`, `u`, `_code` or `_atxClientPkcs7` for the same things. This makes the methods hard to read and compare side by side. I want the names made consistent and descriptive across these wrappers. Behaviour must not change at all.

In `Protect`, the Type resolved through `BrameroUtility.GetTypeFromProgID("TelroVoAtx.AtxClient")` is stored in `AtxClientObj`, although it is a Type and not an object. The instance made from it with `Activator.CreateInstance` is `AtxClient`. The boolean that receives the results of `GetAtrs` and later `GetCertFromToken` is `bl`. The other wrappers that get the same cleanup use `atxClientType`, `atxUtilityType`, `atxClient`, `atxUtility` and `isSuccess`. So here I rename `AtxClientObj` to `AtxClientType` and `bl` to `isSuccess`. I keep `AtxClient`, because it already says what it is. I considered going further and lower-casing `AtxClient` and `AtxClientType` to match the siblings exactly. That would touch many more lines in this method, so I hold back and do only the two renames that fix names that mislead.

This is a pure rename of locals. The `out` parameters, the preset of `code` to `Resource.NancyCodeDefault`, the null checks that throw with `Resource.GetAtxClientNullError`, and the early-return paths all stay the same. Every use must be updated, including the second assignment from `GetCertFromToken` and the `!isSuccess` branch that picks `Resource.NotSupportThisHCA`. A missed use would not compile, so the build catches it. No new test is needed. Any existing tests should simply still pass, and the error message and code a caller gets when the COM component is missing should not change.